The undo/redo command enum carries two names for each history command: the canonical uppercase ones and a set of alias members (Undo, UndoSteps, Redo, RedoSteps) mapped onto them. Having two spellings for the same value makes the code confusing and switch statements inconsistent. The wizard control's undo/redo buttons and step menus should use the single canonical command names, so the duplicate names can go away.

Right now the wizard's UndoBtn_Click and RedoBtn_Click raise UndoRedoEventArgs.UndoRedoCommands.Undo and .Redo. The shared context-menu handler chooses UndoSteps or RedoSteps depending on whether the sender is cmUndo. In the enum these are aliases equal to UNDO, REDO, UNDO_MULTIPLE and REDO_MULTIPLE, so behaviour is correct today. But the TMEM configurator's handlers mix both spellings in the same switch, and the enum comment says the aliases exist only to match names used elsewhere. I am dropping the aliases, so every use of them has to move to the uppercase names first, including this control.

The values are identical, so renaming the references is a compile-time change with no runtime effect. Keeping the aliases and changing only the switch sites would leave two spellings in place, and that inconsistency is the problem I want gone. The step count passed as steps + 1 and the early return when the tag is -1 stay as they are. Once the enum members are removed, the compiler reports any remaining alias users, so a full build is the main check. A test could still raise each button and context menu entry, then assert that the event carries UNDO, REDO, UNDO_MULTIPLE or REDO_MULTIPLE, with the right step count for the multiple-step commands.